Several virtual-server handlers grant rewards with their own copy of the same switch. Collecting mail, claiming a mission reward, finishing a stage and accepting a reward list each decide between gold, emerald and item modifiers and run them by hand. The copies have already drifted apart in which cases they cover and in what they do with unknown types. I want one consistent way to grant a reward by code and amount, so that all of these paths behave the same and a fix only has to be made once.

In this mail handler, each received mail is cast to Packet.ETransferType. Gold builds a GoldModifier on remoteAttData, emerald builds an EmeraldModifier, and item builds an ItemModifier on remoteData with item_sid as its code. Each of these is run through UserResourcesService.ExcuteModifier. Any other transfer type falls through silently, but the mail is still removed from mailBox.message. The mission and reward-list handlers carry near-identical switches, keyed on CodeType instead, and the stage-clear handler runs the same three modifiers from separate checks.

I'm moving the dispatch into UserResourcesService. It gets a GiveReward method that takes remoteData, remoteAttData, a code and an amount. It switches on code / 100000 as a CodeType and returns false when nothing is given. Mail doesn't carry a reward code, so the handler needs a small GetRewardCode that maps its ETransferType into that code space. Gold and emerald become (int)CodeType.Gold * 100000 and (int)CodeType.Emerald * 100000, the same encoding the stage handler will use. Item passes item_sid through, and anything else maps to 0. I could have kept the ETransferType switch inline and only swapped the calls. Mapping to a code instead keeps a single dispatch point.

There are two edge cases. First, item_sid has to be a real item code whose prefix is Dice, Prop or Orb. Before, any item_sid went straight to ItemModifier. Now a sid outside those types is probably skipped, since GiveReward returns false for it. Second, code 0 has to give nothing. The mail is still removed either way, which matches today's behaviour, and I ignore the return value here.

Tests should check that gold and emerald mails change the attribute data by item_amount, and that an item mail adds item_amount of that code. An unknown type should change nothing but still empty the mail.